The main form's fields for the default frame and link styles are named as if they held the "last used" style, with a Hungarian-style prefix. In fact they back the DefaultFrameStyle and DefaultLinkStyle properties, whose setters announce "Set ... style ... as default". A local in the add-child-frame handler is also called oldBox when it is really the focused frame. These names mislead anyone reading how new frames and links get their style. The names should say what the values are, and the behaviour must not change.

Today the backing fields sLastFrameStyle and sLastLinkStyle sit behind the DefaultFrameStyle and DefaultLinkStyle properties. Each property's setter stores the value and shows a status message saying the style is now the default. When a frame is created around a center point, its "Style" is set straight from sLastFrameStyle. When a link is added, its StyleID comes from the parent frame style's LinkChildStyle when that applies, and otherwise from sLastLinkStyle. So these values are the user-chosen defaults, not a record of the last style used. The "Last" wording, together with the "s" prefix that no longer matches the surrounding camelCase fields such as currentScaleAction and findEnum, suggests a different meaning.

I will rename the fields to defaultFrameStyle and defaultLinkStyle so they pair with their properties. The code also hints at a broader option: route every read through the properties. I am not doing that. The setters have a side effect, the status message, so only reads could go through them, and even that is a separate decision from renaming. A plain rename keeps this change purely cosmetic. In the add-child handler, the local oldBox holds workspaceView.FocusedFrame and is passed to AddChildFrame as the parent, so focusedFrame is the honest name for it.

Every use of the old field names has to change: the two property bodies, the frame-creation code that assigns "Style", and the else branch in the link-adding code. Since they are private fields, the compiler will flag any reference I miss in this class. I should still probably search the project for the old names in reflection strings or designer code, even though that is unlikely. Nothing needs a new test. The existing behaviour to keep is that new frames and non-child links pick up whatever default was last set through the properties.